The name-search methods on the vault connector take a parameter called just `v`. In the public interface, IntelliSense and the debug log, that name says nothing about what the argument is. The locals in these methods are also hard to read: `arrobjects` is not an array, `p` is an enumerator, and there is a `resultObject` variable that does nothing. Please make the search-by-name code read clearly. Callers should see a meaningful parameter name on the interface and the implementation. Behaviour must stay exactly the same: empty-name handling, dropping results with ID 0, and first-match selection.

Today `SearchObjectsByName`, `SearchObjectByName` and `SearchFolderByName` all take the search string as `v`. The interface declares `SearchFolderByName(string v)` the same way. In `SearchObjectsByName`, `v` goes into the debug message, into the `string.IsNullOrEmpty` guard that throws `ArgumentNullException`, and into `search.FileName`. The result loop then copies each non-zero-ID `result` into a `resultObject` declared outside the loop and adds that to `res`. The variable is never read anywhere else, so it is just noise. `SearchObjectByName` stores the list in `arrobjects`, walks it with an enumerator named `p`, and returns the first element.

Nothing is functionally broken; the need is readability. I'll rename `v` to `name` in all three methods and in the interface declaration, so the signatures and the implementation agree. I'll add `result` to `res` directly and drop `resultObject`. In `SearchObjectByName` I'll rename `arrobjects` to `objects` and `p` to `enumerator`. I also considered replacing the enumerator block with `FirstOrDefault()`. That would behave the same on a List, but I'd rather keep this a pure rename and cleanup. That way nobody has to think about whether the control flow changed, and the comment about first-match order stays attached to the same code.

The edge cases are all about keeping things the same. The empty-string guard still checks the same argument. Its exception message doesn't include the parameter name, so the rename doesn't affect it. The ID-0 filter and the GetNextResult loop keep their structure. `SearchFolderByName` keeps passing `-1` and `true` to `SearchObjectByName`. One thing to watch: renaming a parameter matters to any caller that uses named arguments (`v: ...`). Those callers would stop compiling, so I need to search the project for `v:` at call sites of these methods. Since `SearchFolderByName` is virtual, any overrides or mocks should probably be checked too. They compile either way, but consistent names are the point here.

For tests, existing coverage of these methods should pass unchanged. If I add anything, it should check that a null or empty name still throws `ArgumentNullException`. It should also check that entries with ID 0 are left out of `SearchObjectsByName`, and that `SearchObjectByName` returns the first entry of the list, or null when the list is empty.